Combo setups across the UI pass many different ComboComType values: ComList, HRMDIC, COMBO, Common, OneColumn, CheckList, DataCombo, SearchOnly, Type_28 and others. The display style of lookup combos is therefore inconsistent. Every one of these combos should use a single display style, so lookups look and behave the same throughout the application.

This form's grid sets up the PR_DETAIL_CLASS1_ID column through SetComboMultiColumn over DM_PR_DETAIL_CLASS1. It displays PR_DETAIL_CLASS1_NAME, stores the ID, and passes ComboComType.ComList. Other forms do the same kind of setup with many other type values, and those values read like ad hoc names per screen rather than real behavioural distinctions. I want one uniform mode, NameOnly, because the comment here already says the column shows the name but stores the ID. That is the NameOnly behaviour in all but name.

I considered keeping the varied values and only adjusting how each one renders, but that leaves the inconsistency in place. I will change the type argument at every call site and leave the remaining arguments, such as the trailing false here and the table and field names, as they are. I still need to check whether any code branches on the old enum values, and whether NameOnly exists in the enum. A test should confirm that the combo shows the name and saves the ID.